The game's main form code is hard to read in a few places, and that hides what it actually does. When opponents spawn, at start-up and when one is killed and replaced, the random value used as the second (ground) coordinate is called `y`. A variable called `z` is used only as a coin flip, and a stray double semicolon is left behind. Movement uses raw key codes such as 87 in a variable called `esc`. The resize handler still has a default designer-style name. I want this code to say what it means, with gameplay unchanged.

Opponents are spawned in two places. One is the initial loop of five, the other is the respawn after an opponent is removed. Both draw three values from `r.Next(-10, 10)`, named x, y and z. They pass x and y as the position and use `z > 0` as the boolean argument to the `Opponents` constructor. Elsewhere the code reads the opponent's position back with `getXaxis()` and `getZaxis()`, so the second argument is really the z coordinate on the ground plane. The y name is misleading, and so is using z as a flag. I want the second draw named `z` and the third named `chance`, and the flag written simply as `chance > 0` instead of the redundant ternary. The stray `;;` goes too.

This must not change behaviour, so I check the order of the draws. Before, the second draw fed the position and the third fed the flag. After, it is still three draws in the same order, with the second feeding the position and the third feeding the flag. Each opponent therefore gets exactly the same values as before, and the random sequence is not shifted. `r.Next(-10, 10)` excludes the upper bound, so `chance > 0` is true for the same 1 to 9 range as before. I leave the other parts of each spawn call alone, since this is a naming cleanup.

In the movement handler, `GetKeyState` is called with 87, 83, 65 and 68, and the result is stored in a variable named `esc`. That name suggests the Escape key, which is wrong. Those codes are the virtual-key values for W, S, A and D, and `Keys.W` and the rest have those same values. Casting `(int)Keys.W` and the others makes the intent plain without changing what is passed. I would rather use the enum than add my own constants, because the form already depends on Windows Forms types such as `FormBorderStyle`. I still need to check that the `GetKeyState` import takes an int, so the cast fits. The local becomes `keyState`, and the `0x8000` checks and camera calls stay as they are.

The resize handler is named `Form1_SizeChanged` even though the form is `MyShooter`. Renaming it means updating the handler method and the `SizeChanged` subscription in the setup code together. I should also search the project for any other reference to the old name. A check should show that W, A, S and D still move the camera and that resizing still resets the viewport. Spawned opponents should land where they did before, with the flag set in roughly the same proportion.